In the cactus generator, the local in DrawCactus that holds how many side arms to draw is called `order`. That name does not say it is a count of arms, so the switch is hard to read. It should carry a name that says what it holds. Behaviour must not change.

DrawCactus draws the main branch and then picks `order` with the integer Random.Range(0, 3). That form excludes its upper bound, so the value is 0, 1 or 2. When alwaysTwoBranches is set, the value is forced to 2. A switch on the value then adds arms: with one arm, a coin flip picks the left or right side. "Order" sounds like branch order, in the sense of the firstOrderBranchAngles used in the tree classes, but here it is simply the number of arms. I'm renaming it to `armCount` and rewording the comment to match. The related tree classes are getting the same kind of cleanup, replacing names like length1 and length3 with left/right names.

This is a pure rename of a local variable. The random call, the override and the switch cases all stay as they are. Nothing outside the method refers to the variable, so no other code needs to change. A seeded-generation test should confirm that the arm layouts stay identical for 0, 1 and 2 arms, and that alwaysTwoBranches still always yields two arms.